The test harness's screen driver cannot click toolbar tools that sit inside nested popup menus. Their menu items are only built once the menu that holds them has been opened, so a lookup by key finds nothing and the click fails. Tests need to reach every tool by key, however deep in the New, Edit or Actions menus it sits.

Today, when `GetItems(key)` comes back empty, `Click` opens and closes the top-level drop-downs of "NewMenuTool", "EditMenu", "ActionsMenu" and "StatementTool", then asks again. That only builds one level of items. A tool inside a submenu of those menus stays unbuilt, so `items.First()` fails on an empty set. "StatementTool" is named by hand probably because it is a popup that is not reliably built through its parent. Adding more names like it for each nested popup would be fragile.

Instead, I open each of the three root menus through a recursive helper. It shows the drop-down, then recurses into every child `ToolStripDropDownItem` whose `Tag` is an Infragistics `PopupMenuTool`. Checking the `Tag` keeps it to real popup tools, not other drop-down items. With that in place, "StatementTool" should no longer need to be listed, though I still need to check that it really sits under one of the three roots. I only hide the root afterwards and expect that to close its children too, which is worth checking. A test should click a tool that lives two levels deep and assert that its action happens.